The rule tests set up the example scene with their own helper, which duplicates the game tests' program start and keeps a second, separate saved-settings file in the temp folder. The rule tests should begin from the same fresh program start as the game tests. That way there is one way to start a test, and the two cannot drift apart.

Right now RuleTests has a private Scene helper. It points PLAYERPREFS_FILE at its own temp file, beamcannon-rule-playerprefs.txt, deletes that file, and calls GameScene.Build. GameTests already has a Start helper that sets PLAYERPREFS_FILE to its shared Prefs path. Unless keepPrefs is set, Start deletes that file, then presumably builds the scene with a period that defaults to 8. The two setups overlap, but they are not guaranteed to match. For example, Scene never sets the period. I'd rather not maintain a copy.

So I'll make GameTests.Start internal instead of private and call it from both RuleTests facts with its defaults, which means fresh prefs. Then I'll drop Scene and the now-unused System.IO import. This reuses the one existing start path instead of pulling it into a new shared fixture. One edge case: both test classes now write to the same prefs file. If xunit runs the two classes in parallel, they could race, so I still need to check the collection and parallelism settings. The existing rule facts should pass unchanged on the shared start.